The local variables in GUI_WhatToDo have meaningless names such as num and num2. In the rank icon setup and in UpgradableWeaponCount, a reader has to work out from the arithmetic which value is a counter, which is the level tier and which is the adjusted rank used to pick an icon. This makes the code slow to review and easy to misread. The wanted outcome is descriptive local names, with behaviour exactly as it is now. The same cleanup is going on in other UI and menu classes.

Right now the setup code takes PlayerInfomation.Instance.PvpRank minus one into num, bumps it to 1 if it is 0, and then indexes IconManager.Instance.RankIcon at num minus 1. Ranks 1 and 2 both land on icon 0, and rank 5 lands on icon 3, as the existing comment says. UpgradableWeaponCount works out a tier as (Level - 1) / 5 + 1 into num2. It then counts items in the current bag list and in the equipment list whose ID is above 200000, below 700000, and whose ID % 100 is below that tier, keeping the total in num. Nothing here is wrong in behaviour. The problem is only that num and num2 carry no meaning, and in UpgradableWeaponCount num means something quite different from num in the setup method.

I plan to rename without touching any expression. In the setup method, num becomes nextRank, because it sits right after the "Next rank is" text. Strictly it is the rank minus one with a floor of 1, so the existing comment stays as the real explanation. In UpgradableWeaponCount, num becomes count and num2 becomes tier, which matches the comment that already calls it the tier. I am not restructuring the clamp, for example by folding it into a Math.Max. That would mix a logic edit into a pure rename and make review harder. The comparisons, the 200000/700000 bounds and the level-5 crafting check all stay exactly as they are.

Since this is a rename of locals only, no callers or other members are affected. The parallel renames in MenuObject, GUI_MatchEndPlayerItem and GUI_DraggableItem follow the same idea. A test should pin the current behaviour. It should check that ranks 1 and 2 select icon index 0 and rank 5 selects index 3. It should also check that at level 12 (tier 3) items with IDs ending in 00, 01 or 02 are counted from both the bag and the equipment list, and that an item ending in 03 is not.